In the pre-run check that applies when the solver's run option is Design, the local holding the SolverExecutor is named wsrePresenter. The name is unclear and suggests a presenter, which makes the validation step harder to read. Rename it to say what the object is, with no change in behaviour.

When RunOption is Design, this block creates a SolverExecutor with TokenCancellationSignal.None and FileSystem and gets the results directory from the static GetResultsDirectory. It then calls ValidateModelFiles on the storage model and that path. If validation fails, it shows the "cannot execute design / analysis is not done" error and returns false. The only problem is the variable name wsrePresenter. It is unclear what it refers to, and the object is an executor, not a presenter. Similar unclear local names elsewhere in the codebase get cleaned up alongside this one.

I'll name it solverExecutor so it matches its type. It is used in only two places, the declaration and the ValidateModelFiles call, and both change together. The static call keeps the type-qualified SolverExecutor.GetResultsDirectory, which reads fine next to a camel-case local. Nothing else changes: constructor arguments, the condition, the dialog text and the false return stay the same. This is a pure rename, so no new test is needed. Existing tests for the design-run validation path should pass unchanged.